The event-suppression flag in the document version control is misspelled as "supress." Other controls in the Docuware namespace use the same misspelling, and in one of them the flag has a different, vaguer name altogether. Readers of this code have to put up with the typo, and searching for the suppression pattern across the controls finds some cases and misses others. We want the flag spelled correctly and named the same way in every control that uses this pattern. Behaviour must not change: the version control should validate, assign and raise VersionChanged exactly as it does today.

In the version control, a private bool called _supressEvents is set while the control writes to the spins itself. The Version setter turns it on before it assigns spinMajor, spinMinor and txtComment and calls ApplyVersionToControls, then turns it off afterwards. Both EditValueChanging handlers return early while it is set, and so does MajorMinor_EditValueChanged. The two increment button handlers also wrap their Version assignment and their explicit OnVersionChanged call in it. Nothing is actually broken. The name is simply misspelled, and the same typo appears in the keyword field control, while the field dialog uses a plain _supress.

I want to rename the field to _suppressEvents. A mechanical rename is the right scope. I could restructure the set/reset pairs into try/finally or a disposable scope, but that would change behaviour when the spin writes throw, and that belongs in a separate decision. The field is private, so every reference lives in this class: the declaration, the setter pair, the three handler guards and the two button handlers. I have to catch each one, because a single leftover _supressEvents stops the build. That is actually useful, since the compiler confirms the rename is complete.

For consistency I am renaming the field in the keyword field control and the field dialog's _supress to the same _suppressEvents. While I am in those files I will also clean up a few nearby things. I will drop the redundant using Telmevio.Docuware where the file already sits in that namespace. I will collapse the duplicated Keys.Return comparison into one. I will give the locals clearer names (sea becomes args, acaDmsField becomes dmsField). None of these change behaviour.

A test here should show that setting Version programmatically raises no VersionChanged and leaves the assigned value in place. It should also show that each increment button raises VersionChanged exactly once, with the next major or minor worked out from the initial version stored in txtCurrentMajor.Tag.